The template loader classes nested in the medical-check and blood-test result pages have opaque two-letter names such as cp, cq, ct and cu. That makes the row-building code hard to find and follow. Give them descriptive names that follow the existing MedicalCheckTemplateBLoader pattern, with behaviour unchanged.

In MedicalCheckResultPage, each data-template closure is a private sealed partial class. One part holds the `parentValues` array, the objects whose Resources its lookups walk before the application's. Another part, in its own file, builds the ViewCell in `LoadDataTemplate`. ResultItemCellTemplate and ResultItemTemplate already read well, but cp, cq, ct and cu say nothing about which template they load. BloodTestResultPage has the same problem with ce, ci, ck and cl.

Because these are partial classes, every part has to be renamed in step. If one file keeps cp while another says MedicalCheckTemplateCLoader, the compiler builds two separate types. `parentValues` then ends up split from `LoadDataTemplate`, and callers break. Every site that creates these loaders, sets `parentValues` or calls `LoadDataTemplate` probably also needs the new names, and I still need to find those sites. Two pages each get a GLoader and an ILoader, which is fine because each class is nested in a different page. A clean build, plus each list rendering its rows exactly as before, should pin this down.